Two problems affect both the iOS and the Android social setup. First, finishing a level never updates the global leaderboard. The global leaderboard is created, but the level-completed event is hooked to the zone leaderboard a second time instead. Second, the burn, punch, stun and hold-punch achievement trackers are never put in the manager's collection of incremental achievements, so they probably miss whatever work the manager does over that collection. Players should see their global ranking move when they finish levels, and these four achievement groups should be handled like the others.

In both SetupIOS-style and SetupAndroid, a GlobalLeaderboard is built with its own leaderboard id ("grp.Globala" and "PLAY_GAMES_LEADERBOARD_ID_62"). The line right after it subscribes zone.OnLevelCompleted to StatsTracker.OnLevelCompletedEvent, which looks like a copy-paste slip. As a result, global.OnLevelCompleted is never called. If zone is also subscribed earlier in the method, which needs a look, the zone leaderboard probably receives every completion twice. Subscribing global.OnLevelCompleted there instead fixes both problems. StatsTracker.OnLevelCompleted is raised with the level id from the level progression code, so the global leaderboard will get the same input the zone one does.

The burned, punched, stunned and holdPunched IncrementalAchievements objects are built and registered with their thresholds, but they are never added to _incrementalAchievements. My guess is that this collection drives progress syncing, for example from UpdateProgress, which LevelProgressionManager calls after a level. That needs checking. I add all four with one AddRange right after their registrations, in both platform branches so iOS and Android stay symmetric. I'm deliberately not changing diedAchievements or anything set up later. Whether those are already collected elsewhere still needs a look. I won't assume the answer.

A test should check three things: that completing a level raises exactly one call into GlobalLeaderboard.OnLevelCompleted; that the zone leaderboard is not called an extra time; and that after setup, on each platform, the collection contains the four trackers. If the collection already held any of them through some other path, AddRange would add duplicates, so that is worth asserting against too.